The multiplayer menu has no way to enter an arena, so players can't reach a match from it. It also has no way to earn free Souls by watching a rewarded video. Both should work from the menu: choosing an arena should load it and join or create a room, and the free-Souls option should request a rewarded ad whose reward is paid out.

MultiplayerMenu only loads MainMenu and plays its two navigation sounds. No menu action loads an arena, and nothing requests a rewarded video. I'll add a method that loads the arena scene by the name Properties gives it. In that scene, RoomManager is expected to connect with Properties.Version, join a random room from the lobby, and create one if the random join fails. The menu itself doesn't touch Photon. RoomManager also has to disconnect when it sends the player back to MultiMenu, or the next arena starts with a stale connection.

For free Souls, I request an AdColony interstitial on the Properties.SoulsV4VC zone. Showing the ad and paying the granted Souls stays in the handlers Init registers, so the menu doesn't duplicate that logic. Tests should pin down three things. Entering through the menu lands in the arena as master client with the right game version, and leaving disconnects. An unfilled ad falls back to Vungle. A filled ad shows and pays out.